The influence matrix view has accumulated clutter that makes it harder to read and maintain. Several methods copy a property or parameter into a local only to use it once. Cell-value handlers store a total in a temporary before assigning it. In the matrix export routine, the variable that holds the export error text is named as if it were a file type, which misleads anyone reading the failure path. I want this tidied so the code says what it does, with no change at all to totals, cell values, influence lookups or export error reporting.

Today the row and column total helpers each read the `InfluenceMatrix` property into a local `oInfluenceMatrix` and then call `ActiveSum(oRow.Factor)` or `PassiveSum(oColumn.Factor)` on it inside a try with an empty catch. The influence lookup copies `oVirtualRowObject` and `oColumn` into `oVirtual` and `oColumn1` before null-checking them and reading their `Factor`. The custom cell-value handlers assign `TotalOfRow(e.RowHandle)` and `TotalOfColumn(oColumn)` to an `int iTotal` and then to `e.CellValue`. In the export routine a string named `csFileType` starts empty, gets `Resources.Resource.ErrorExportMatrix` when `ExportMatrix` returns false, and is later passed to `MBH.Error` if it is not empty. It never holds a file type, which is confusing next to `csFileTypeMatrix`.

None of this is a bug. The problem is noise. The locals add nothing because each value is used immediately, and the misnamed string makes the failure path look like it is about file formats. So I inline the single-use locals and rename the error string to describe what it carries. I am not restructuring the try/catch or the progress-display ordering. The comment about closing the progress display before any message box documents behaviour I want to keep exactly as it is.

Behaviour has to stay identical, so I am checking the edge cases. When `InfluenceMatrix` is null, calling `ActiveSum` or `PassiveSum` directly on the property still throws inside the same try. The empty catch still swallows it, and the result stays at its initial value, which the existing comment says gives a total of 0. The property is read once before and once after, so evaluation count does not change. In the lookup, the null checks and `Factor` reads now go straight to the parameters. Since the locals were plain copies, nothing changes, and `InfluenceMatrix` is still captured once into `oInfluences` there. For the cell values, the one thing to confirm is the return type of `TotalOfRow` and `TotalOfColumn`. If they return `int`, dropping the intermediate boxes the same type into `CellValue`. If either returned a narrower type, the old local would have widened it, and removing it would change the boxed type the grid sees. I will check that before inlining.

A related cleanup sits in another view's `Factors()` method. The explicit cast to `IEnumerable<Factor>` is redundant. `Cast<Factor>()` already yields that type, and the `??` fallback is a `Factor[]`, so the expression types the same without it. Other files in the same pass probably need only similar local tidying, and none of them should change behaviour.

Tests should pin down the invariants rather than the refactor. The row total and column total should be 0 when the influence matrix is null or throws. Totals for Factor rows and the Total row should still appear in the grid, with the same value type as before. When `ExportMatrix` fails, the progress display should be finished first, and then the error dialog should show the `ErrorExportMatrix` text. A successful export should take the other branch with no error shown. For `Factors()`, a null result from `ValidFactorsForPeriod` should still yield an empty sequence.